The top-level AUTOSAR root cannot be handled like the other model elements. It cannot stand as a package's owner or be walked to when resolving owners. This makes code that climbs the owner chain special-case the root. It should count as an ordinary base element.

Today IAutosar derives only from IHasAdminData and IARObject. Owner-based code such as Owner, OwnedEntities and unique-name checks works in terms of IBaseElement. Whatever owns the top-level packages should probably be IAutosar, but it cannot be typed as an IBaseElement. Callers then have to cast or stop at a null owner. The smallest fix is to add IBaseElement to IAutosar's base list. Wrapping the root in an adapter would add a second object for the same element.

The interface is generated, so the generator or its model probably needs the same change, or regeneration will undo it. Every class that implements IAutosar must now satisfy IBaseElement, and that still needs a look. Reflection code that maps interfaces, such as AUTOSARMapper, collects sub-destinations by base interface, so its tables will now list AUTOSAR under IBaseElement. A test should walk a package's owner up to the root without a cast and check that the mapping stays consistent.